The buyer-type editor spreads the number of animation slots through the code as a bare 8: in the loader's loop, in the bounds check of every animation control handler, and in the list drawing code. Gift links in the suit and accessory code do the same. If that count ever changes, each copy has to be found and edited by hand, and a missed one silently loads, edits or saves the wrong number of slots. The slot counts should be defined once, alongside the other shared editor limits, so that they stay consistent everywhere. Some redundant casts should also go.

Right now the buyer-type load routine reads animation blocks with a loop that runs while n is below 8 and below the length of tegAnim. Every handler that writes into parAnim first checks that comboBox2.SelectedIndex is at least 0 and below 8. That covers numFrame, numPauseReg, numIterMax, checkCycle, btnPlus, btnMinus, btnEdit, btnUp, btnDown and the owner-draw branch of the list. The save side, SaveAnimParam, ShowAnimParam and ShowScenario use the same 8. So the slot count lives in about a dozen separate literals, and nothing ties them together except the comments.

The form class already takes nSuit, nAccessory and nBuyerType from xmlEditorConst as private constants. The cleanest fix follows that pattern. I'll add nAnim and nGift as private consts that mirror xmlEditorConst.nAnim and xmlEditorConst.nGift, then replace each literal 8 that means "animation slot count" with nAnim. In the suit and accessory gift read/write loops, the 8 that means "gift link count" becomes nGift. I'll keep them separate even if the values happen to match, because they count different things. A private nSuitType = 8 also exists, but it means something else and I leave it alone.

A local const is better than reading tegAnim.GetLength(0) in the handlers. tegAnim holds tag names, not storage slots, and the loader and writer deliberately take the minimum of the two. I keep that "&& n<tegAnim.GetLength(0)" guard in the loop so a shorter name table still cannot overrun. What still needs a look is that parAnim is allocated with at least nAnim entries wherever BuyerType entries are built. Otherwise raising nAnim would turn these guards into out-of-range accesses. The explanatory comment above the numFrame handler still talks about slots 0 to 7 and "the eight loaded". It is only accurate while nAnim is eight, so I should check it too.

While I'm in here I'll drop the casts on root["Buyer.."] and buyer["ModelAcs.."]. The string indexer on an XmlNode already returns XmlElement, so the casts do nothing. In the related parameter classes, the (decimal)0.08 and (decimal)0.1 casts become 0.08m and 0.1m literals, and the stray double semicolons go away. The now-unused System.Windows.Forms and System.Drawing.Imaging usings also come out of the scenario file. None of this should change behaviour: the literals give the same decimal values, and the casts were identity conversions.

The edge cases are the boundaries. A SelectedIndex of -1 when nothing is chosen must still return early, and an index equal to nAnim must be rejected. comboBox2 might list more entries than there are stored slots, and selecting one of those must not touch parAnim. btnUp keeps its l<1 lower bound, and btnDown its l+1>=al.Count check. The loader must still tolerate a missing animation element, because the Read call receives whatever buyer[tag] returns.

For tests, I'd load a file, save it and compare the animation blocks. That should show the same number of blocks with the same nFrame, iter, pause and cycle values. Gift links should round-trip too, with zero gifts omitted and restored from their cleared default. I'd also select a comboBox2 index at or past nAnim, fire each edit handler, and confirm that no BuyerType data changes and nothing throws. Finally, a build check should confirm that xmlEditorConst really defines nAnim and nGift.